The core Toolbox `Styles` container still holds many feature-specific style records, such as the currently placed order step-progress component style, order cards, rewards tiles and entry styles. These no longer belong in the shared core module. They should go, and the `Styles` declarations and `PillButtonStyle` should be open to extension from other files, so features can own their own styles.

`Styles` is an abstract record used only as a container for nested style records. Some files declare it `partial` and some do not. The one here is already `partial`, and it carries `CurrentlyPlacedOrderStepProgressComponentStyle`, which pairs each text style with its own colour, next to `ExtendedPreparationTimeComponentStyle` and `PillButtonStyle`. That step-progress record belongs to order-tracking features rather than to the core toolbox, so I'm taking it out here, along with the sibling records in the other files. Those include `FilterButtonStyle`, `PasswordEntryStyle`, `OrderDetailsComponentStyle`, `ValidationPendingComponentStyle` and the rest. Every declaration of `Styles` has to become `partial`, because if even one part omits the modifier the multi-file declaration fails to compile.

I'm also marking `PillButtonStyle` as `partial`, probably so members can be added to it from another file without touching its positional signature. Its optional `Border = null` parameter stays as is, so existing construction calls keep compiling. Any remaining references to the removed records still need a look: each one has to point at a style that still exists, or the build breaks. The build itself is the main check. After that, a quick check that pill buttons still render with and without a border would do.